Controls such as the caption and the timer get their fonts through a font cache that belongs to each control instance. The fonts should come from one cache shared by the whole application, so the same font is not created again for every control, and code outside the control hierarchy can ask for fonts in the same way.

Right now Caption reaches its fonts through this.Fonts in three places. Its constructor uses the bold 8pt Arial height plus 4 for its own height. PaintContent uses the bold font for the name and the plain 8pt Arial for the count. TimerControl does the same: it reads the "TimerBaseFont" entry, with Arial 10 as the fallback, and then asks for a scaled copy of that font to fit the rectangle. Each of these lookups goes through the control's own Fonts member. I am moving the cache to a single shared place, and the probable way to do that is to make Fonts static. Once it is static, every this.Fonts becomes a plain Fonts call. The GetFont overloads stay as they are, including the named one.

I still need to check BaseControl and DrawnPanel. If either keeps an instance member called Fonts, the unqualified name would bind to that member and not to the shared cache. That member has to go, and any other callers need the same treatment. I also need to confirm that the named "TimerBaseFont" override still resolves when nothing holds an instance. A test should check that repeated GetFont calls with the same arguments return the same cached Font. It should also check that a caption's height is still the bold 8pt Arial height plus 4.